Heights just under a whole foot show up wrong. A height of 13.97 feet appears as 13' 12" instead of 13' 11", because the inch part can reach 12 and does not carry into the foot. This happens on the in-game HUD, on the Stats screen after a run, and in the best-height line of the "Unto the Ladder" achievement description. Inches should always read 0 to 11. They should also never claim more height than the player actually climbed, since players compare these numbers against their best and against each other.

Level, Stats and Achievements all format height the same way. The feet come from truncating with (int), and the inches come from Math.Round of the fractional part times 12. Any fraction above 11.5/12 rounds up to 12, so 13.97 renders as 13' 12". The Achievements comment even describes this as intended ("shows as 12 inches rather than carrying over"), so that comment has to go along with the behaviour. I could keep Round and carry an overflow into the next foot, but that would show 14' 0" for someone who reached 13.97. It overstates the climb and could make a best height look higher than it is. Math.Floor on the inches matches the truncation already applied to the feet, keeps inches between 0 and 11, and leaves exact cases like 12.5 → 12' 6" unchanged. I'll switch all three call sites and rewrite the Achievements comment to say inches are rounded down.

The screen test that seeds fBestHeight at 12.5 doesn't exercise the bug, so I'll move it to 13.97 and expect 13' 11" on the achievement page. In the play test, before the first jump I'll push GameCamera.v2Offset.fY so the camera climb works out to 13.97 feet. By the test's own note that is 18 units a foot. Then I'll check that the HUD shows 13' 11". On the Stats screen I'll set LevelStats.fHeight to 13.97 and check the text at 309,485.

While I'm in that test, I'll also seed iTreasure[1] to 99 and set bDemise 1 through 5 before game.Start. The run should then tip over into Spoils to Spare and Fortune's Fool. I'll assert "Fortune's Fool" appears on the Stats screen, that the saved treasure becomes 100, and that no achievement_ sprite is showing after escaping back through the menu.